Reading a geometry input file gets the axis-centred sphere cards SX, SY and SZ wrong: a card like "SX x R" comes out with the radius and the centre position swapped. The full-sphere card S already handles this ordering correctly. The reader also cannot take general quadric cards (GQ) at all. The cylinder, box (RPP), hexagonal prism and arbitrarily oriented parallelepiped bodies need working surface types with parameter text and validity checks, so the parser's existing CYL, RPP and HEX cases are usable. Imported models must keep their real dimensions, and valid GQ surfaces must load and be creatable in the editor.

The card parser switches on the surface mnemonic and builds a surface from the numbers after it. For S, the comment already notes that the card lists x y z R but the constructor takes R first, and that case reorders the arguments. The SX, SY and SZ cases do not do this. They pass the first number, the position on the axis, into the constructor's radius slot and the second number, the radius, into the position slot. Every axis sphere read from a file therefore gets a radius equal to its offset, and the reverse. The fix is to pass the second number first, the same way the S case does. I should still check the SX/SY/SZ classes themselves to confirm their constructors really take R first, and that their Parameter text writes the card back in file order, so that reading and then writing gives the same line.

The parser also has CYL, RPP and HEX cases, and the default factory builds instances of them. Those types need to exist here with the constructor signatures the parser already uses. If any copy of them exists elsewhere in the project, I have to check for it so I don't end up with duplicates. I'm defining SRF_CYL, SRF_RPP, SRF_HEX and SRF_AOP alongside the other surfaces. Each gets plain properties, a Parameter string joined with two spaces like the others, and an IsValidParameter override. Whether AOP has its own parser and factory cases still needs a look.

Most of the validity rules come straight from the geometry. CYL needs R > 0 and a non-zero height vector. RPP needs strict Xmin < Xmax, Ymin < Ymax and Zmin < Zmax, so a flat box is rejected. HEX needs non-zero H and R vectors. AOP needs its three edge vectors to span a volume: the triple product (A1 × A2)·A3 must not be zero. I'm using CC200_Math.ExMultipluy for the cross product rather than writing one inline. HEX also gets a LeftDir property that reports whether S follows R counter-clockwise about H, which is (R × S)·H >= 0. These are exact comparisons with zero, so nearly degenerate inputs still count as valid. I'm accepting that for now rather than inventing a tolerance the rest of the code doesn't use.

GQ is the general quadric Ax² + By² + Cz² + Dxy + Eyz + Fzx + Gx + Hy + Jz + K = 0, and it takes ten coefficients in card order. It is valid when at least one of A through J is non-zero. A constant term alone describes no surface. The check uses LINQ's Any, so the file needs a System.Linq import, which I have to confirm. For the default factory, the GQ placeholder should be something sensible rather than all ones. The coefficients 1, 1, 1, 0, 0, 0, 0, 0, 0, −1 give the unit sphere, which passes the validity check.

There are a few edge cases. The HEX card needs fifteen numbers and GQ needs ten, and a short line will throw when the parser indexes past the end. That behaviour is no different from the other cases, so I'm leaving it. The Parameter order for each new type matches its constructor order, which keeps round-trips consistent with how the parser reads them.

Tests should check the following. Parsing an SX, SY or SZ card with distinct numbers puts the second number in the radius and the first in the position. A GQ card parses into the right coefficients, and its Parameter reproduces them. The default GQ is valid, and one with only K set is not. RPP rejects a reversed or equal range. CYL rejects R = 0 and a zero height vector. AOP rejects coplanar edges. HEX LeftDir flips when S is mirrored about R.